The clipboard window's code uses throwaway local names like s1, s2 and f1. In InsertEntryIntoPreviousWindow, s1 holds the chosen entry's text and s2 holds the user's clipboard contents saved for restoring afterwards, but the names give no hint of which is which. The edit handler and the options menu handler have the same problem. These locals should get descriptive names so a reader can follow the paste-and-restore sequence without tracing each assignment. This is a readability cleanup only. Nothing a user sees should change.

In InsertEntryIntoPreviousWindow, s1 gets the selected row's text from belnoto_clipboard, looked up through the row Tag index. s2 takes Clipboard.GetText() as a backup. The form then hides, and a retry loop calls Clipboard.SetText(s1). After a wait, Clipboard.SetText(s2) tries to put the original contents back, and a failure there is ignored. In the edit handler, a second s2 holds the entry text, and an f1 of type frmAdd is prefilled and shown. The options menu handler creates another f1, this time a frmOptions, opened on the clipboard tab. The same name s2 means "backup" in one method and "entry text" in another, and f1 means two different form types. That mismatch is the main source of confusion.

I'll give each local a name that says what it is: entry_text for the selected entry's text in both methods, clipboard_backup for the saved clipboard, and add_form and options_form for the two forms. I considered pulling the paste-and-restore sequence into helpers, but the comments already explain the ordering, and a pure rename keeps the change easy to review. Related renames probably belong in the main program's mutex code (b, f) and in the installer (f) as well, so the codebase stays consistent.

Every renamed local is declared and used within a single method, and none shadows a field. Because each rename is applied consistently across its method, the program behaves exactly as before. I have to make sure every use gets the new name: the retry loop's SetText, the restore after the wait, the changing_entry and txtTextFunction assignments, and start_with_clipboard_tab. A missed reference would fail to compile rather than silently change behavior. I also need to check that none of the new names is already declared elsewhere in the same scope.

There is no new logic to test. A build proves the renames are complete. A manual check that inserting an entry still pastes it and restores the prior clipboard, and that edit and options still open the right forms, confirms nothing moved.